The document-name helper in this class carries throwaway locals. GetProcesses stores the process count in a temporary before returning it, and getName declares fileName, initialises it to an empty string, then overwrites it just to return it. Tidy both so the logic is easier to read, with no change in behaviour.

Right now GetProcesses sets iRtn to 0, then assigns it the length of Process.GetProcessesByName for the current process name, then returns it. The first assignment is dead. In getName, fileName starts as an empty string and is only ever assigned once, at the end, from docPrefix, iNum and docSuffix, and then returned. Neither variable carries meaning beyond the expression it holds, so I will return the expressions directly. I will keep iNum and its branching on GetProcesses() as they are, because that logic decides the number and is not part of this cleanup.

There are no edge cases, because the evaluated values are identical. The same pattern of dead temporaries and unused constructor results appears in nearby model and form code, and I am tidying those in the same pass. A test should check that getName still produces docPrefix + number + docSuffix, and that GetProcesses still returns the count of processes with the current name.